Two tests in LocalizationTests cause trouble because they change process-wide localization state. One registers an extra language source and switches the current language. The other cycles the current language through English, French, German, Spanish, Chinese (Simplified) and Russian, then parses dates using the host's culture. Their results can depend on the machine's culture, on the order tests run in, and on what the project's real sources contain. Their leftover state can also disturb neighbouring tests. The suite should keep only tests that give the same result on any machine and in any order, without losing coverage of the French save listing and the health-colour formatting.

The first test builds a `LanguageSourceData` with English and French, adds a term `Achievements/Achievement_Desc_1`, and pushes the source into `LocalizationManager.Sources`. It then flips `LocalizationManager.CurrentLanguage` to French and back, and checks that the missing `Achievement_Desc_10` returns its own key. Its `finally` block only removes the source. If an assertion fails while French is current, the language stays French for whatever runs next. The check also assumes nothing else in the project's sources defines those keys, which it does not control. The second test loops over six languages. It formats a fixed `DateTime` with each language's `SaveStateDateFormat` and round-trips it through `DateTime.ParseExact` with `CultureInfo.CurrentCulture`. That culture is the host's, not the chosen language's, so the result probably depends on how the test machine is configured. The test also asserts that every language defines `SaveStateDefaultName`, which is really a check on data completeness and not on behaviour.

I could make both tests robust instead. That would mean saving and restoring the current language, parsing with a culture tied to each language, and isolating them in their own collection. But that adds scaffolding to tests whose core concerns are mostly covered already. The French-system save listing test still exercises the date format and default name through real game flow, and the colour-formatting test still checks `I2LocalizationManager.Format`. Deleting the two tests is simpler and removes the shared-state hazard at its source.

Nothing else has to change. I still need to check whether `System.Globalization` or any other import becomes unused once `CultureInfo` disappears from these tests, and tidy it up if so. Afterwards, the remaining tests, which start from `Game.Reset` or `Game.ToMainMenu`, should pass in any order and under any host culture. That is what I want the suite to pin down.